The chart window code no longer fits the chart library and company database it is built against, so the program cannot be started and charted. It refers to overlay names that do not match those the rest of the chart window now uses, looks companies up through an accessor form the database does not present, and checks a raw field for the layout-loaded state. The program should build, open its main window on a new database with one chart window, chart a ticker, and apply the 12-formula-box, holdings and axis overlay options to the intended overlays.

The chart window has two jobs in this part of the form. It redraws for a ticker, loading the layout on the first draw and only redrawing after that. It also handles menu actions that switch overlays on each chart. Right now it fetches the company through `CompanyDB2.clsShared.cCo.get_CompanyByCode`, checks `mvarLayoutLoaded` directly, and names overlays as `ShowLevelsInLegend`, `AvPaidLine`, `ShowDateAxis`, `AnnotatedAxis` and `HorizontalLines`. The other partial files of `frmWindow` are being moved to the library's current names: `BAND1OVERLAY`, `VOLUMEOVERLAY`, `GRIDLINESOVERLAY`, `BOLLOVERLAY` and so on, with chart types such as `ctLine` and `ctJapaneseCandle`. This file has to follow, or the class will not compile as one piece.

The cause is a naming mismatch, not a logic error. Company lookup should go through `CompanyByCode` as a plain indexed property, not through the `get_` accessor form. That applies in two places: loading `CurrentCompany` for the ticker, and removing the company from the currently shown watchlist after it is added to the target. For the layout flag I plan to read `LayoutLoaded` instead of the field. That way the first-draw check goes through whatever the form exposes as the state. The behaviour stays the same: `LoadLayout` and then `RedrawExistingChartsUsingLayout` on the first draw, and a plain redraw afterwards.

The overlay mapping needs care, because a wrong pick would compile and still switch on the wrong thing. The 12-formula-boxes option should activate the 12-indicator overlay, so `INDICATOR12OVERLAY`. Holdings should activate the transactions overlay, `TRANSOVERLAY`, and still set `ShowPaidLine = True`, since holdings needs both. The axis group maps `ShowDateAxis` to `DATEAXIS`, `AnnotatedAxis` to `PRICEAXIS` and `HorizontalLines` to `GRIDLINESOVERLAY`. `GRIDLINESOVERLAY` is the same member the grid-lines menu tick reads in the other file, so the two stay consistent. I keep the grouping rule as it is: if the date axis or the price axis overlay is on, all three go off; otherwise all three go on with ForceMulti false. The grid-lines overlay still does not count in the test, only in the switching.

I could add aliases in the enumeration under the old names instead of touching every caller. But the rest of the form is already being rewritten to the library's names, and aliases would leave two names per value that readers would have to reconcile. Renaming at the call sites is the smaller, clearer move.

Edge cases are mostly about keeping behaviour. In the axis toggle, a chart with only the grid lines on still counts as "off", so the menu action turns all three on. The menu-opening sync sets `DateAxisToolStripMenuItem` and `DrawPriceAxisToolStripMenuItem` from `DATEAXIS` and `PRICEAXIS`. These must match the toggle, or the ticks would disagree with what was drawn. The watchlist move still adds before it removes, so the company is never in neither list. I should also check whether other call sites of `get_CompanyByCode` or the old overlay names remain in files I have not touched yet.

A test should drive the program as a whole. It should start `frmMain` with a fresh temporary settings folder, hints off and one window. It should check that the database settings file and the EOD folder are created. Then it should chart a ticker with prices, which exercises the company lookup and the first-draw layout path. Finally it should save and reopen the database. If it can, it should also toggle the axis group and confirm that the date and price axis menu ticks follow.